When an eTVA file holds a declaration whose type code is RY, it loads without an annual period type. The type stays at its default, so the declaration is handled as if it were not annual. RY declarations should be treated as annual, as Y and YA already are.

The constructor reads the first declaration's VAT number and designation. It then switches on the XSD DeclarationType to set our own period type. YA sets _type to DeclarationType.Annual, and the comment says Y and YA both map to Annual. The comment also says any other code leaves the type at its default. RY is such a code today, so it is skipped, even though it is probably the revised annual variant, much as the provisional and revised codes share a type with their plain code. The fix is to stack RY on the YA case rather than write a separate branch, so that RY shares the YA assignment, and to update the comment to name RY.

Other code paths that branch on the XSD type, such as the period parsing, may also need RY and still need a look. A test should load a declaration of type RY and check that the type comes out Annual, and that Y and YA still do.